The main window code no longer builds against the current project and its UiToolkit library. It still imports namespaces it does not need or that no longer resolve, such as AutomaticUpdaterCMS, Ui.Converters, Ui.Classes and UiToolkit.Converters. It declares wrapper properties that now clash with members defined elsewhere. It qualifies some fields in a way that no longer compiles, and it uses a BoxTag type for the exit-confirmation title. I want this file to compile cleanly again with the same runtime behaviour, so that the wider library upgrade can land and the app can be built and shipped.

The window is a partial class spread over several files. In this part, the CLR wrappers CpuOverloadValue and UIResourceSaveMode sit next to their change-callback logic for resource-save detection. The code also refers to _CurrentPlayingDevice through `this.`, both in the resource-save timer handler and when it calls SDKShell.SetResourceSaveMode. The closing handler builds its archiving prompt title from BoxTag.Warning.ToString().

The other files being updated point to the cause. _IPTOOL, _LockRemoveDevice and _CurrentPlayingDevice are losing their `this.` qualifier there as well, which suggests these fields are now static. C# rejects instance access to a static member, so `this._CurrentPlayingDevice` has to become a plain `_CurrentPlayingDevice`. The two property wrappers are probably declared in another part of the partial class now, and keeping them here gives duplicate member errors, so I drop them instead of renaming anything. I should check that the CpuOverloadValueProperty and UIResourceSaveModeProperty dependency properties, and whatever still declares the wrappers, stay reachable. BoxTag is probably no longer available. MessageBoxImage is already used as the icon argument, so MessageBoxImage.Warning.ToString() gives the title without a new dependency. It should still read "Warning", but I need to confirm that BoxTag.Warning printed the same text. The unused usings go so that unresolved namespaces stop breaking the build.

I am deliberately not adding instance wrappers or re-declaring the fields, because that would just fork state away from the shared definitions. In the detection handler, the early return when no device is playing stays in place, so the countdown in timer.Tag is still reset to _RS_DetectCount before that check. The wider upgrade also needs the enum renames (SpeedDirection.Forward/None, TimeScale.Day), Share helpers in place of the extension methods, and a type-qualified PlayerSlider.NowTimeProperty.

To verify, the project must compile with no duplicate-member or static-access errors. A test should cover three things. The resource-save timer must return without touching the speed when _CurrentPlayingDevice is null. Closing while archiving must show the YesNo prompt and cancel the close on No. Bindings to CpuOverloadValue and UIResourceSaveMode must still fire their change callbacks.